Stock movements have no single definition of their kinds and reasons, and callers disagree on the names (Avaria, Vencido, Avariado and so on). The stock module needs one shared set of movement types and non-sale reasons. Their stored numbers must stay stable, because the loss index depends on them.

This domain file holds entities such as HistoricoPreco but does not define the stock movement type or its reason. Stock code elsewhere uses reason names that do not line up: the loss screen asks for Avaria, the lot write-off asks for Vencido and Avariado, and the FEFO rule in MotorEstoque checks Avaria. The financial side now uses TipoMovimentoFinanceiro, so the name TipoMovimento is free for stock. I will define both enums here and point callers at one vocabulary: Quebra for damage and Vencimento for expiry.

The numeric values matter because they are probably what gets persisted. Perda starts at 1, and the five loss reasons, Perda through Consumo, stay together as 1 to 5. The index ix_movimentos_perdas is meant to cover exactly those losses. I still need to check that index's filter and any existing rows against these numbers. Devolucao is both a type and a reason, which is intended. Ajuste and Inventario carry the new balance in Quantidade, not a delta, and I will document that so callers stop passing differences. Tests should pin Perda to Consumo as 1 to 5 and check that an Ajuste sets the balance rather than adding to it.